The pedal values sent to the motion/output data from VPCxcOutput come out as only 0 or 1. Brake, clutch and throttle should report their real position between 0 and 1, so partial pedal presses show up downstream.

Today VPCxcOutput reads the vehicle's input channel with vehicle.data.Get(0) and passes input[2], input[4] and input[1] straight into Mathf.Clamp01 for brakePosition, clutchPosition and throttlePosition. Those inputs are integers scaled by 10000, so 5000 means half pressed. Clamping the raw integer gives 0 for zero or negatives and 1 for anything positive, so the generic data only ever sees fully off or fully on. The fix is to divide each value by 10000.0f before clamping. The divisor has to be a float literal, otherwise integer division truncates and the values are still stuck at 0 or 1. I'm keeping the clamp to guard against out-of-range values, and I'll add a short comment noting the scale.

A test should check that 5000 gives 0.5, that 0 gives 0, that 10000 or more gives 1, and that negatives give 0, for each of the three pedals. The index mapping (1 throttle, 2 brake, 4 clutch) stays as it is. Other code that reads these channels probably expects the same scale and is worth a look.